Several numbers in the dive window borrow named constants whose names have nothing to do with what they control. The stage point and the floater's bottom sit "ResultsSeconds" above the scene edge, a rope's curve bends by "NewsSeconds", the fish count and wander box are measured in "Kick", and the diver's heading threshold uses "DiverRadius". A reader cannot tell what these values mean, and retuning a result-screen timer or the kick strength would silently move scenery and change fish numbers. Each of these spots should say what it actually uses, with no change in behaviour.

Right now the layout and spawning code borrows constants by value. The stage point is computed as `panel.Bottom - ResultsSeconds`, and its comment repeats that name as if a time span were a distance. The rope under the station bends through a control point `NewsSeconds` left of `holeMid` and `NewsSeconds` below `holeBottom`. The cave fish spawner divides `shoreLength` by `Kick`, clamped between 8 and 30. Its wander lambda picks x offsets of `rng.NextDouble() * Kick - 100`. The comments lean on the same names ("one per Kick of length", "45 Kicks still gives 30", "Kick−100 right"), so even the explanations depend on knowing what some unrelated constant holds.

This is coupling by coincidence. The values happen to line up: 25 for `ResultsSeconds`, 10 for `NewsSeconds`, 200 for `Kick`. Nothing about a results delay or a kick strength should decide where a rope bends or how many fish a shoreline holds. If someone tunes `Kick` for swimming feel, the fish density and the wander box change too, and nothing says so. The same pattern shows up elsewhere in the partial class. `DiverRadius` serves as a speed threshold and a pill padding. `ButtonWidth` is the pickup reach for finds and survey spots. `DrainHold` and `DrainSwim` set sound volumes and breath gaps. I'm fixing those alongside this file so the whole class stops doing it.

I'll put the actual numbers inline rather than introduce a new set of well-named constants for each role. Most of these are used once. Their meaning is carried by the surrounding comment, which I'm rewriting to state the number plainly: "25 units above its bottom edge", "10 left of centre and 10 below", "one per 200 of length; a length of 9000 still gives 30". The wander comment currently reads "Kick−100 right", which is just 100 right. I'll correct it to "100 right" so it matches the expression, which still spans 100 left to 100 right. The one value that needs care is the 25: the floater's transit endpoint in the other file must stay equal to the stage point offset here. Both become 25, so the floater still lands where the stage point is.

Behaviour must not move. Every literal has to equal the value the constant held, or the scene, fish count and rope shape shift. The fish count is still clamped to 8–30 and still gives up after `want * 20` attempts. I should check that `ResultsSeconds`, `NewsSeconds`, `Kick`, `DiverRadius`, `ButtonWidth`, `DrainHold` and `DrainSwim` keep their real uses elsewhere. Those are probably the results timing, news timing, swim physics and air drain, and they should stay untouched. Any constant left with no uses should be checked rather than assumed dead.

A test should fix the outputs rather than the names. The stage point should be 25 above the panel bottom at the horizontal centre. The fish spawner should want 8 fish for short shores, one per 200 of length in between, and 30 at 9000 and beyond. Wander targets should stay within 100 either side and 60 up or down of the spot. Changing `Kick` in a test build should leave all of these the same.